Several enemy attack routines look up the same attack animation clip through a shared static field whose name is an unreadable string of characters. It tells a reader nothing about what it holds. Anyone following the attack flow has to chase that field to learn that it is the vomit attack clip's name. That makes the checks, the CrossFade call and the clip-length wait hard to review. The field should carry a name that says what it is, at every use. Gameplay, timing and animation behaviour must stay exactly as they are.

In this file the attack coroutine uses the clip name in two places. Earlier in the sequence it checks whether `owner.animationMesh` has a state for that name. If the state exists, it calls `CrossFade` on it. Later it checks the state again. When the state exists, it yields a `WaitForSeconds` of the clip's `length - 0.35f` as step 3. When it does not, it yields a fixed 1 s wait as step 4. Both lookups go through `QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c.QUAREFEN_02f123ffe32ffde32101cac68b9c789bb4b726e9`. Nothing at the call site says that this is the vomit attack's animation name. The nearby comments only call it "the attack clip".

The need is purely about readability. I am renaming the field to `vomitAnimName` and updating every reference. Another option is to keep the old field and add a descriptively named alias or wrapper property. That would leave two names for one value, and readers would still meet the unclear one wherever it was not migrated. A second option is to pull the repeated "state exists, then CrossFade" and "state exists, then wait for length minus 0.35" logic into a helper. That would reduce duplication, but it changes structure in several coroutine state machines at once, which is more than this task needs. A plain rename keeps each change mechanical and easy to review.

Behaviour has to stay identical. The checks keep their current sense. This file tests the state for truthiness before `CrossFade` and before the clip-length wait. The other attack classes use the negated form to pick the 1 s fallback first. In every case the only edit is the identifier. The `0.35f` offset, the 1 s fallback, the step numbers 3 and 4, and the flag set just before the `CrossFade` all stay as they are.

The same field is used in at least three other attack classes with the identical pattern. All of them, and the declaring class itself, have to change together, or the build breaks. Other references may exist that I still need to look for: string-based reflection, editor scripts, or anything that names the field outside compiled code. The field is accessed through the class name, so it is probably static and not serialized by Unity, in which case no inspector data is lost. I will confirm that in the declaration, and if it turns out to be serialized I will keep the stored value across the rename.

For verification, the project has to compile cleanly with no remaining uses of the old identifier. A test should pin down that the attack still cross-fades to the same clip when the state exists. It should also check that the post-attack wait equals the clip length minus 0.35 s, and that the wait falls back to 1 s when the animation has no state under that name. Those assertions would catch any accidental change in value or branch while the name changes.